The routine that resets the graph data segment styles sets ZpGraphDataSeg1Style through ZpGraphDataSeg6Style to normal twice in a row. The second block repeats the first exactly. Remove the duplicate so the reset is easier to read and maintain, with no change in behaviour.

At the end of this method in the VelraLix.Model namespace, the six segment style properties, ZpGraphDataSeg1Style through ZpGraphDataSeg6Style, are each set to ZpDisplayStyle.ZpDisplayStyleNormal. Then a blank line follows, and the same six assignments appear again in the same order. The second block does nothing the first has not already done. It is probably a copy-paste leftover, and it makes a reader wonder whether it was meant to reset some other set of properties.

I'll keep the first block and delete the second, with its leading blank line. I need to check one thing first: whether these are properties whose setters have side effects, such as change notifications. If they are, the second pass fires extra notifications with an unchanged value. Removing it should not alter the final state, but handlers that count events would see fewer. A test should confirm that after the reset all six segment styles read ZpDisplayStyleNormal.